The stored procedure that gets executed, and the one checked for an epilogue parameter, is chosen from the model's CommandName rather than the procedure name carried in the request DTO. The wrong procedure can therefore run, or the parameter check can inspect the wrong one. Both should follow the DTO's procedure name.

In this repository method the command is built with CommandType.StoredProcedure and CommandTimeout 0, and its CommandText comes from model.CommandName. A separate checkCmd then runs checkParamQuery with an @ProcName parameter, also bound to model.CommandName. Its scalar result, cast to int and compared with zero, decides hasIsEpilogueParam. The caller actually specifies the procedure through dto.ProcName. So whenever model.CommandName differs from it, or is empty, the code executes one procedure and checks the parameters of that same unintended one.

The fix is to read dto.ProcName in both places, so the executed procedure and the parameter check always agree. Changing only one would let the epilogue parameter be attached based on a different procedure's signature. I should check that dto.ProcName is always populated on this path, and whether anything else in the method still relies on model.CommandName. A test should pass a DTO whose ProcName differs from the model's CommandName and confirm that procedure is executed, with the epilogue parameter handled according to that procedure's signature.